The UI tests check the database through Query, which only takes one SQL string and goes through the application's own data layer. Values such as usernames, statuses and the encoded stored password therefore get pasted into the SQL as literals. I want Query to take its values as @p0, @p1, … the way Execute already does, and to read the database file directly so that the checks stay independent of the program under test.

Today Query(sql) runs DbSLoadDataQuery on the UI thread, while Execute opens its own SQLiteConnection to Folder/sefa.db and binds values as @p0, @p1, and so on. I'll give Query the same ParamArray signature and have both share one private routine that opens the connection and adds the parameters, so that the two readers of the database work the same way. In AccountTests.WrongEntriesAreRefused the final check hardcodes an encoded password string. Passing EncodeBase64("admin") as a parameter ties it to the helper the other tests already use. The same test also looks up RibbonOrbMenuItemChUsername or RibbonOrbMenuItemChPassword by name through reflection with NonPublic binding. That breaks silently if a member is renamed, so I'll pick the member directly on Forms.MDIParent based on `which`.

Every caller of the old one-argument Query still compiles, because the ParamArray may be empty. I'll still move the literal values in SetupTests, ListTests, StartTests and ImportTests into parameters for consistency. While I'm in ProgramTest I'll also drop the DomainUnload kill and let the ProcessExit handler kill the server and delete ServerFolder. The existing assertions stay the same, so they are the tests: the admin row still counts as 1 after a refused change, and the exported count is still 2.